The shared change handler that redraws the viewer is named arrowSetting_Changed, but it also runs when the transfer-function radio selection changes, not only for arrow settings. The name misleads anyone wiring up or reading the form. Please give it a name that reflects that it refreshes the view for any setting, while keeping behavior identical.

Right now the arrows checkbox CheckedChanged, the arrowResolution and arrowSize ValueChanged events, and the arrow color button (after chooseColor succeeds) all funnel into arrowSetting_Changed. The radio handler that toggles magTF, s1TF and s2TF visibility also calls it directly. Its body only acts when viewer is not null, so it is really a generic "push current view settings to the viewer" routine. The arrow-specific name is the only thing wrong. I'll rename it to viewSetting_Changed rather than splitting it into separate arrow and transfer-function handlers, because the body is already shared and splitting would duplicate the update logic for no gain.

The rename has to happen in two places: the form code, where the method is declared and the two direct calls sit, and the designer code, where the three EventHandler subscriptions are made. The designer file is the part that breaks the build if I miss it. I'll also grep the project for any other remaining arrowSetting_Changed references. Since nothing is meant to change in behavior, a test can check that toggling arrows, changing resolution or size, picking a color, and switching radios still trigger a viewer update, and that none of them throws while viewer is null.